The data test for hero class skill weights only checks that each of the 28 "chance" and "water" values per class is numeric. A typo in the XML could make one map type's weights stop totalling 100%. That would quietly skew skill odds and the percentages shown. The test should catch it.

Right now the test loops over each class's SKILLS/SKILL elements. It asserts there are 28 of them and runs Num(Attr(...)) on "chance" and "water", so it only proves the values parse. Going by the comment I'm writing, these values are hundredths of a percent: LoadHeroClasses divides them by 100, and FillSkillList shows them with 0 to 2 decimals. I should check that in those methods. If so, each map type's 28 entries should add up to exactly 10000. A range check per value wouldn't catch a wrong total, so I want a sum check.

I'll do it in the same class loop, once for each attribute, with Assert.All over the two attribute names. The summing goes through Num, so parse failures still show up. An exact 10000 matches the whole-number hundredths format. The test should fail for any class whose land or water weights don't total 100%.